The league table screen is broken. Its rows do not stand one under another, so the list is unreadable. The table's scrolling to the player's opponent lands in the wrong place, and a tap on a row does not reliably show that player's ship. The rows should stack from the top of the list, the table should scroll to the opponent's row, and tapping a row should select that player.

Separately, the Facebook friends' leaderboard, its row prefab and its test are to be taken out of the built scene.

Today the league table's "Players" view is built at (-400, 0), 900 by 800, with the builder's default pivot. Its "Content" is a plain rect at y -880, 900 by 1400. Nothing on the content arranges the pooled "LeagueTableEntry" rows, so they probably sit wherever each row's own transform puts them, overlapping rather than forming a list. The menu's scroll logic measures positions from the top of the view. With a non-top pivot, those offsets probably don't match what the content's position means. That would explain a wrong scroll target and taps hitting the wrong row.

I'll give the view a top pivot (0.5, 1) and move its y to 400, so the rect stays where it was: its top edge was at 0 + 800/2. I'll also add a small vertical layout component to the content instead of teaching the menu to place rows, since the menu probably expects the scene to supply a layout group. In LateUpdate, after the menu has filled and toggled rows, the component starts at the content's top edge, computed from its sizeDelta and pivot. It places each row using the row's own pivot and skips inactive rows, because returned pool objects should leave no gaps. The whole row walk is done with a plain loop over the children.

The Facebook friends' board comes out of the screen that holds the damage readouts. That means also dropping the "FbLeaderboardEntity" pool registration and its row builder, and deleting the S11 Facebook test that drives it. A new test should open the table and assert that visibleShipIdx is 11 after the scroll to the opponent, the row above the player, who is last of thirteen. It should then tap a row above that and assert the index becomes 9, which pins down both the stacking and the hit-testing.